The motor controls settings page crashes when it is shown or refreshed while no controller is selected. After tapping a motor control and coming back, that row also stays highlighted. The page should show an empty list when there is no controller, and it should clear the selection once a row has been tapped.

In refreshMotorControls I read App.ApplicationService.SelectedController and immediately dereference its Modules to build the ItemsSource. When no controller is selected, that property is probably null, and the refresh throws a null reference. The fix is to check for null first, set MotorControlsListView.ItemsSource to null so no stale rows from a previous controller linger, and return. I could fall back to an empty collection instead, but nulling the source is simpler and renders the same empty list.

The item-selected handler already ignores a null SelectedItem. So after I pull the Module out of the selected MotorControlViewModel, I can reset MotorControlsListView.SelectedItem to null before pushing MotorControlDetailsPage. The handler fires again on that reset and returns early. Tapping the same row again then works, and the highlight is gone when the user navigates back. A test should cover refreshing with no selected controller without an exception, and repeated taps on the same item each opening the details page.